GridItem has two small readability issues. The GetPlaced parameter is named "aarea", which looks like a typo and does not say what it holds. Awake also calls GetComponent through a redundant "this." qualifier, unlike the calls beside it. I want both cleaned up so the class reads consistently, with no change in behaviour.

GetPlaced stores the ItemPlacer into parentPlacer and a RectInt into the area field. The parameter is called "aarea", probably a doubled letter used to avoid clashing with the field, but it reads like a typo. Renaming it to placedArea says what it is, the rectangle the item was placed into, and still keeps it distinct from the field. I don't want to reuse the name "area" and write this.area = area, because a name that differs from the field is clearer. Parameter names are not part of the call signature in C#, so positional callers are unaffected. I should still check the project for any named-argument call that uses the old name.

In Awake, the SelectableObject lookup goes through this.GetComponent. The renderers and outline lookups just above it call GetComponentsInChildren and GetComponent unqualified. Dropping "this." makes all three match and does not change what runs. Neither edit changes logic, so there is nothing new for a test to pin down. Compiling the project is the meaningful check.